The wired module client no longer matches the shared enums it uses. Data source and place types, measurement states, setting names and burnout modes now have different member names, so this client probably stops the build. The wired client needs to use the current members again and keep its behaviour. It should report the module as a wired data source and address the same ADS target. Bath-level searching should start and stop at the matching points of a measurement. Channel settings should land under the right keys. Until this is fixed, wired places cannot be used.

Today this client refers to enum members such as DataSourceType.WiredEdge, PlaceType.WiredEdge, MeasurementState.Started and Stopped, SettingVariableName.DdlStatus, TemperatureSource, GainConstant, ReserveColumn, BurnoutStatus and BurnoutDacWert, and Burnout.Positive and Negative. The wireless client and the scoreboard client in the same namespace, and the lance check component, are being moved to new member names in the same sweep. So I expect the shared enums now use names like Wired, StartMeasuring, WaitingProbeRemoval, DDLEnabled, TempTable, Gain, SampleRate, BurnoutEnabled, BurnoutVoltage and BO_Enabled_Positive and BO_Enabled_Negative. The old names probably no longer resolve, and that is what breaks this file.

Most of the mapping is one to one, and I keep it mechanical. WiredEdge becomes Wired in the DataSourceConnected call. It also changes in every _adsCommandWriter.SendCommand call: the DDL status command, the ADC config and burnout frames, the output switch, the bath-level command and the offset adjust. The command id, index and port stay as they are, so only the place-type argument changes. The burnout block keeps its logic. The high bit 0x80 still marks a channel, the positive branch still records 1 and uses PositiveDacSet, and only the enum members in the conditions change.

The measurement state handler needs more care, because it drives hardware. The bath-level search flag is written true when a measurement starts and false when it stops. Started maps to StartMeasuring without doubt. For the stop, I choose WaitingProbeRemoval over something like PostCalculationFinished. The probe is still in the bath until it is removed, and the search should end as soon as measuring ends, not after post-calculation. The scoreboard client uses WaitingProbeRemoval where it used EvaluationFinished before, which supports reading it as the end of active measuring. Still, I want to confirm this state is reached on every normal and aborted run. Otherwise the flag could stay set for a place.

The settings keys matter, because StoreNewSettings feeds whatever reads the sample settings later. TemperatureSource goes to TempTable, GainConstant to Gain, BurnoutStatus to BurnoutEnabled and BurnoutDacWert to BurnoutVoltage. BathLevelStatus keeps its name. ReserveColumn going to SampleRate is the one I am least sure of. The value stored is sendByte[i * 4 + 4], and I need to check that this byte really is the sample rate, and that consumers of SampleRate expect a byte. The warning about duplicate keys still applies, and the new names must stay distinct, which they are. DdlStatus becomes DDLEnabled, with the same bool value.

I will not add aliases or [Obsolete] shims on the enums to keep the old names working. The other clients are renamed at the same time, and two names for one member would only blur what the values mean. Other users of this client's enums elsewhere in the project still need a check, probably by building the whole solution.

A test should pin down the behaviour through a fake ADS writer and a fake settings store. The DataSourceConnected call should report DataSourceType.Wired. Every command sent should use PlaceType.Wired. A measurement argument in StartMeasuring should write true to .IN_Bath_Level_StartSearching for that place, and WaitingProbeRemoval should write false. Other states should write nothing. The ADC config should store TempTable, Gain, SampleRate, BurnoutEnabled and BurnoutVoltage with the expected bytes. A channel with BO_Enabled_Positive should be sent with the 0x80 bit and record burnout status 1.